Events whose price depends on the booking date do not work. The date-restricted payment type throws as soon as it is built, and again when its cost text is asked for. Any event configured this way breaks the page. I want it to read its stored date ranges and prices, drop ranges that have already ended, and report the lowest remaining price. It should also render a cost list showing each range in the portal's local time, with the price formatted for the viewer's culture.

Right now `DateRestrictionPayment` is a stub. The constructor throws `NotImplementedException`, `PaymentInfo` throws as well, and `ConvertToViewSpecificData` does nothing. `LowestPrice` is a plain settable property that nobody fills in. Any news item using this payment kind therefore fails as soon as its payment object is created. The stored format is an XML element containing `date` children, each with `from`, `to` and `price` attributes. Dates are in UTC and prices are in invariant culture, and I'll record that in the class summary.

In the constructor I'll keep `portalSettings` in a field and parse the XML into a list of (from, to, price) tuples. I'll use the XAttribute DateTime casts and `decimal.Parse` with `InvariantCulture`, so a server's locale can't misread the decimal separator. `LowestPrice` is the minimum price, or 0 when the list is empty, because `Min` on an empty sequence would throw. `ConvertToViewSpecificData` filters out ranges whose end is before `DateTime.UtcNow`. That comparison must happen while the values are still UTC, so it comes before converting both endpoints with `CommonHelper.DateTimeHelper.ConvertDateTimeFromUTC`. Afterwards I recompute `LowestPrice`, because an expired cheap range shouldn't be advertised. A tuple list is enough here and I see no need for a new type.

`PaymentInfo` builds a "Cost:" `ul` with one `li` per range, formatting with the supplied culture: short dates (`d`) and the price as currency (`c`). Left open: `userInfo`, `newsPortalSettings` and `resourceFile` go unused, the label is hard-coded English, and a range is kept while its end is at or after now. Tests should cover an empty `dates` element (LowestPrice 0, empty list), a price string with a decimal point parsed under a comma culture, removal of an expired range and the LowestPrice change that follows, and the rendered HTML for a fixed culture.